A few local variables in the EBT services code have names that mislead the reader. One flag named `noAdjusts` is true when some linked adjustment is still unsent, the opposite of what its name says. The code even carries a comment warning that the name reads backwards. Other locals are vague: a list of date periods is called `someMoreIssues`, a unique issuance number is called `unique`, and a dictionary key is called `val`. Please rename these so each name says what it holds. Behaviour must not change at all. The point is to make the code easier to review and harder to misread.

The worst name is in the loop that prunes `_issuancesToValidate`. `noIssueSendStatus` is true when the issuance has no `SendDt` or an empty `SendFileNm`. The next local is `noAdjusts`, but it is computed as `AdjustmentsForIssuance.Exists(...)` over adjustments that are unsent. So it is true when at least one adjustment is unsent, which is not what "no adjusts" suggests. The issuance is removed only when `!noIssueSendStatus && !noAdjusts`, meaning it and all of its adjustments are sent. A comment above the flag already warns that the name is inverted. I would rather fix the name than keep the warning.

I call it `adjustsUnsent` and shorten the comment to say plainly what it means. I thought about flipping the flag to something like `allAdjustsSent` and negating the `Exists`, so the condition would read `!noIssueSendStatus && allAdjustsSent`. That would change the expression, and it is easy to get wrong, for example by turning `Exists` into `TrueForAll` and handling the empty list differently. A pure rename keeps the logic exactly as it is. I leave `noIssueSendStatus` alone because its name already matches what it computes.

Next is the card-clearing block. It builds `IssuanceDates` keys from food first/last use dates and from unique issuance first-use dates, then runs `Union` and `Distinct`. Each key gets an empty `ClientList<IssuanceItem>` so that writing to the card clears those periods. The name `someMoreIssues` says nothing about that, and the loop variable `issuance` is wrong because the items are date periods, not issuances. I rename them `periodsToClear` and `period`. The `new IssuanceDates(period)` copy and the `Add` calls stay the same.

In the build of the items dictionary, `unique` holds `UniqueIssuanceNr` from a `Select(...).FirstOrDefault()`, not a `cEBTUniqueIssuance`. That is confusing, because the lambda right above also uses `u` for unique issuance objects. I call it `uniqueNr`. The null check and the `ToString()` passed into `IssuanceDates` stay as they are. The comment about the value being nullable still applies.

In the sorting loop at the end, `val` is actually a dictionary key, and a period at that. I rename it `period`. The loop still walks `Keys.ToList()`, so replacing values while looping is still fine. I checked that `period` does not clash with anything in that method's scope. The earlier `IssuanceDates period` inside the food loop is in its own nested block, so it does not conflict. The compiler will catch a clash anyway.

All of these are locals inside method bodies, so nothing outside the file refers to them and no other file needs to change. A test should not be able to tell the difference. The existing behaviour is worth pinning down, though. An issuance stays in the validation list when any adjustment is unsent, even if the issuance itself is sent. It is removed only when the issuance and every adjustment have both `SendDt` and `SendFileNm`, and that includes the case where it has no adjustments. The clear path should add one empty list per distinct period. Food with no matching unique issuance date should be skipped. Each period's items should come out ordered by Category and then SubCategory.